While media plays, the reported remaining time is wrong. It comes out negative and moves the wrong way, when it should count down from the full length toward zero as playback advances. The progress fraction is correct. Any UI showing time left displays nonsense once playback starts.

The progress stream combines the latest `PositionChanged` position, which starts at `TimeSpan.Zero`, with `totalChanged`. It produces a tuple of remaining time and a fraction. When the position is zero, it returns `(duration, 0.0)`, which is right. Otherwise it computes `position - duration`. Since the position is at most the duration, that value is negative or zero, and its magnitude shrinks as playback goes on. The operands are simply swapped. The fix is to compute `duration - position`, which matches the zero branch, so the value starts at the full duration and falls to zero. The fraction `position.TotalSeconds / duration.TotalSeconds` stays as it is.

If the position ever goes past the duration, the remaining time could still turn slightly negative. Clamping would be a separate decision. The division already fails or gives odd values if the duration is zero, and that also stays as it is. A test should feed a position halfway through a known duration and check that the remaining time equals half the duration and is positive.